When the media player event controller is torn down, it still stays subscribed to the data controller's new-time event and to the media player module's rewind-slider and skip-match events. Stale handlers then fire on a destroyed object or pile up across sessions. Teardown should fully detach it.

In its teardown method, `MediaPlayerEventController` already removes itself from `GameEventObserver` for Substitution, HeavyInjury and LightInjury. It does not unsubscribe `OnNewTimeStarted` from `Viewer.DataController.onNewTimeAdd`. It also leaves `UpdateEventCard` attached to `MediaPlayerModuleController`'s `atRewindSlider` and `onSkipMatchBtnClick`. Those publishers are singletons that probably outlive this component, so they keep delegates pointing at a dead MonoBehaviour. A later rewind, skip or new time segment would then call into a destroyed object, or run the handler twice if the controller is recreated and subscribes again.

The fix is to mirror the subscriptions with `-=` in the same teardown block, next to the existing listener removals, rather than adding null-guards inside the handlers. I still need to confirm the subscribing side uses exactly these three event/handler pairs. I also need to check whether `MediaPlayerModuleController.Instance` can be null or recreate itself during application quit. A test should destroy and re-create the controller, fire each of the three events, and check that every handler runs once and nothing touches the destroyed instance.